When tournament results are saved on the device and loaded back, each result's time is lost. Every other field of a result survives the trip: points, cumulative points, rank, round reached and sync flag. The time, however, comes back as zero. Anything that relies on when a tour result was recorded gets the wrong answer after a reload or a restart. That includes ordering results, syncing them with the server and showing them. Results read from local storage should carry the same time they had when they were stored.

Today `ProgressStore` keeps tour results in the `tourStats` table. Its columns are playerId, seasonId, tournamentId, gender, result, points, cumlativePoints, rank and syncRequired, with the first three as the key. The save method writes exactly those fields with a `REPLACE INTO`, and the loader fills a `TournamentResult` from the same columns. `TournamentResult.time` is simply never written, so any result that passes through the store loses its time.

The fix is to give `tourStats` a `time INTEGER` column, write it in the replace statement and read it back in the loader. The field is a `uint`, and I bind it as a `long`, because I'm not sure the query helper handles unsigned values. On the way back I read it through `DBScript.toDouble` and cast to `uint`, not `toInt`. A large epoch-style value above the signed 32-bit range would probably not survive `toInt`. Adding the column only to the `CREATE TABLE IF NOT EXISTS` text does nothing for a device that already has the table. Whether an existing install gets the column, through a migration or by rebuilding the table on update, still needs a look. The loader also has to cope with rows where `time` is NULL, and I need to confirm that `toDouble` turns that into 0 rather than throwing.

A test should store a result with a non-zero time and read it back through the store. It should check that the time matches and that points and rank are unchanged. A restart after a version change is the other case to cover: the stored tour stats should still load with their points, which the tour tests already lean on. The draw-node score column added to `TourStore` follows the same pattern, and it deserves the same round-trip check.